Two bonus features bypass the normal spin flow. The multi-scatter jackpot adds its payout straight to the user's credits, so the spin result never shows it as a win. Locked reels are kept inside the feature by copying symbols back into the window, not by the machine holding the reel stops, and the turns count down on their own. The jackpot should be paid as a winning of the spin. Locked reels should be held by the machine for the user, so the wins, the displays and the turn counts all agree with what actually landed.

Right now the bonus tests build a `LockedReelsFeature` from a config alone. They feed it bare `SpinResult`s through `OnSpinEnd` and use `Apply(window)` to check that the locked column's symbols are copied back in. The feature is moving to the user's locked-reel buffs, keyed by machine name. It will now take a machine, a `Spin` and a `User` at spin end, and `Apply` goes away because the machine holds the stop itself. That unit test no longer fits: it can't run without a real machine and user buff manager. So I'm dropping it here. Locked-reel coverage probably needs to live at the machine level, and I still need to check what covers it once the job tests that used `feature.Buffs` are gone.

The jackpot test currently passes a `User` with zero credits to `MultiScatterJackpotConfig.GetResult`. It then checks that `user.Credits` went up by the jackpot times the bet. Crediting the user inside the config skips the spin's winnings, so totals, multipliers and displays probably never see it. I'd rather have `GetResult(result, bet)` add a jackpot winning to `result.Winnings` and let the ordinary payout path credit it. That's better than keeping the user parameter and also recording a winning, which would risk paying twice.

The test should pin down three things. First, a bet of 1, below `MinBet` 5, returns null. Second, a bet of 10 gives a `MatchCount` of 4 for the four "S" symbols. Third, there is exactly one jackpot winning whose reward count is 5000, which is the 500 jackpot for four matches times the bet of 10. Because the test asks for a single jackpot winning after both calls, it also checks that the below-minimum call leaves no jackpot winning behind. The other callers of `GetResult` must drop the user argument.